Applying gradient stops to several selected shapes through Gradient(style, variant, gradientStops) makes every shape share one array instance. Editing the stops of one shape afterward can then change the others. Each shape should get its own copy, as PresetGradient and TwoColorGradient already give.

Right now Gradient walks the selected shapes. It moves to _shapes[i + 1] after each one and breaks when i + 1 >= size, and it hands the same gradientStops reference to every shape. The doc comment even says so, in contrast to PresetGradient and TwoColorGradient, which clone per shape. Because SchemeGradientStop arrays are probably mutated in place later, for example when a stop's color or position is edited, the shared instance links shapes that should be independent.

The fix is to follow the sibling methods. When I advance to the next shape, I reassign gradientStops to ArrayHelper.Clone<SchemeGradientStop>(gradientStops). The first shape keeps the caller's array and each later shape gets a fresh copy, so I'm not cloning the first one for nothing. I should check whether Clone is shallow. If SchemeGradientStop is a mutable reference type, the elements could still be shared, so it's worth seeing what the other two methods rely on. I also need to update the summary comment. A test should apply stops to two or more shapes and assert that the arrays are distinct instances with equal contents.